A particle system cannot yet route a property value, by parameter name, to the native kernel that owns that parameter. The system has no way to learn its kernels' parameter names. Without this, SetPropertyValue on a ParticleSystem3Component cannot reach the native kernel. Names no kernel lists should simply be ignored.

Today PS3Kernel can be built from another kernel, which is public, or from a raw handle through a constructor that is only protected. So the particle system component cannot wrap the kernels its native system returns. Nothing on PS3Kernel exposes the parameter names either, although the native side reports a parameter count and a name for each id. I make the handle constructor protected internal so the component can wrap each kernel with autoRelease true. I also add a ParameterNames enumerable that walks ids from zero up to PS3Kernel_GetParameterCount_private and reads each name with Marshal.PtrToStringAnsi.

It is a lazy iterator, so the count is fetched again on every step. That is cheap and stays correct. The component then maps each name to its kernel while constructing the native system. A test should pin down two things. A known name ("Rate") must reach PS3Kernel_SetValueFloat_private with the right kernel handle and parameter id. An unknown name must cause no native call.